When logging is enabled on a Command object, setting CommandMessage, HelpFile, Prompt or ToolTip to null throws a NullReferenceException before the value is ever stored. Assigning null to these string properties should work the same whether logging is on or off. Turning on diagnostics should never break the code it is meant to observe.

In each of these four setters, when m_bIsLogging is true, the code calls m_log.LogFunctionStart and then passes value.ToString() to m_log.LogParameter. This happens before the try block. A null value therefore throws during logging, before the setter's own handling runs. With logging off, the same assignment skips that call entirely, so the failure only appears once logging is turned on. Calling ToString() on a string is redundant anyway. I'll pass value ?? string.Empty instead. That keeps LogParameter receiving a non-null string, which avoids any assumptions inside the logger about nulls. I could write a literal "null" marker instead, but an empty string is simpler and keeps the log format unchanged.

Other setters in the class that log string parameters the same way probably deserve a look for the same pattern. A test should enable logging, assign null to each of the four properties, and assert that no exception escapes. It should also check that the stored value matches what the setter produces with logging off.